In the built game scene, ships do not move or handle like ships. Each rank's root has a Rigidbody and a MeshCollider, but the collider has no shape. The body keeps Unity's default drag, so it coasts and spins with almost nothing holding it back. Ships are also placed and turned through the game's angle sine table, and nothing in the scene fills that table. I want each ship to collide with a hull-sized shape, and I want the water to hold it back so that full sail and steering give a sensible speed and turn rate.

WireShip currently fills T_Core's materials, and each rank prefab is a root with Rigidbody, MeshCollider, AudioSource, Buoyancy, BasicSails and Ship. The MeshCollider never gets a sharedMesh, so collisions have no shape to work with. The Rigidbody keeps its default drag, so whatever force the sails apply just keeps accelerating the hull. Placement and turning go through H_math.GRADsin/GRADcos, which H_math fills in its Awake. If the scene has no H_math, those tables are probably never filled. I'll add an H_math child under the canvas in WireShip so that Awake runs when the scene loads.

For the shape, I'll build the mesh in code rather than load one. Each hull gets a box of eight corners, with x at ±width/2, y running from -0.1 just below the waterline to 0.3 above it, and z at ±length/2. Width and length grow with rank, as 0.3 + 0.02·rank and 0.9 + 0.1·rank, so larger ships get larger boxes. I only set vertices. Whether MeshCollider builds a usable hull from points alone, which probably needs convex on a non-kinematic body, still needs checking. For the water's hold I'll set fixed values: drag 8 and angularDrag 4. With the sail force the ships apply, I expect that to settle at about 2 units a second and about 45 degrees a second. I'll keep both as named constants so they can be tuned in one place.

A test should check three things. Each rank's MeshCollider has a non-null mesh with eight vertices that match the rank's width and length. The Rigidbody drag and angular drag equal the constants. An H_math exists in the built scene with its tables filled. A play check should also confirm that ships under full sail settle near the intended speed and turn rate rather than drifting on.